The monster skill tests cover only a few cases, such as the cannon slot and its confirm box. Most of what monster skills and buildings do in a real battle is untested: a boss's attacks on the tile board, skills set off by area, time or hp, summons, hiding, speed-ups, towers and traps. A regression in any of these would pass unnoticed. I want tests that play real waves and check each of these effects on the board, the monsters and the buildings, so that later changes to the battle code cannot quietly break them.

Right now MonsterSkillTests checks a handful of skill and building behaviours. The last of them confirms through the MessageBoxController's right button and then asserts that the slot is CS_Active and that 10006 is not in Vars.m_DestroyGun. Nothing covers the board-attack skills, the trigger kinds, or how buildings and traps act. I want three new facts that start real waves with BattleScene.Begin and let the engine run, because these skills depend on timers, positions and animation states that unit-level calls would not reach.

The boss attacks need a tile board, and a bare battle scene has none. I will build one the way BoardTests does. I fill PlayerManager's GridList with 16 GridModels that all carry the same number, then build an inactive "Board" object under the scene root holding a GridsController, 16 cells with border, sprite and image, the skill-shot and disappear effect prefabs, and a GridTouchController. Once everything is wired, I activate it so the behaviours wake with their references set. With every tile at 16, each change a skill makes is easy to detect.

Skill choice is random inside drop group 620, so I pin it by rewriting that group's line in DropGroupDB: IdGroup becomes a single skill id and RateGroup becomes 10000. The timing is subtle. The cast bar appears once the current skill has already been picked, so the helper waits for a MonsterSkillTimeBarController and only then sets the next skill. Each cast therefore runs the skill chosen one step earlier. Seeded with 2, the order is clear, ice, wood, change. For each cast I check the result: two blank tiles after the clear; two ice-locked tiles with LockTime 5, LockNumber 16 and a CellNumber above 100000; two wood locks with LockTime 5; and two tiles turned into 2, 4 or 8. Each result wait has a bound of a few seconds, and the cast bar wait one of 30, so a skill that never lands fails instead of hanging.

For triggers, wave 100206's Shaman should cast somewhere between x 0 and x 20, then add exactly two monsters at the Shaman's x: one on the up path at y 400 and one on the down path at y 260. The Assassin in wave 100208 has to be caught while hidden. At that point its animation object is off, a Hurt_Normal(50) does nothing and the hp bar stays hidden. After it reappears, its hp must still read 1. A second hit of 50 takes it to 40 of 90 and crosses the hp trigger. I wait for the "skill" animation to start and then end, then measure one second of movement. That distance should be between 56 and 61 px, which is 45 px/s plus 30%.

For buildings, the Builder's tower should appear at (250, 340) playing tower_idle. Since PassBuilding "1" stands, the wave is lost and the monster list empties on the next step. Calling DelegetManager.DoBuildingCreate(1) again must upgrade the same tower to tower2_idle rather than add a second one. For traps, the normal monsters' hit point has to sit where the trap table expects it, so I add a "beigongji_xiao" bone to MonsterPrefab1's skeleton data at 0.1. Spike trap 3 should then hurt only the middle-lane bat. The Mine Layer's trap must land 10 px below 340 and then hurt, or kill, a slime.

The new helpers need System for Func and Action, System.Linq, and UnityEngine.UI for Image. Adding System makes Object ambiguous, so I alias Object to UnityEngine.Object. These tests probably rely on the host's scene and prefab setup being able to load real waves, which still needs a look.